The Scoring class is hard to read because several unrelated booleans are all called `flag` or `condition`. One of them sits right next to a local `newFlag` that holds a flag marker GameObject, so it is easy to mistake "flag" for the marker. Each local should be named for what it means: drag accepted, vehicle got a move, spot is free. The public method `isPublicVechicleAtPD` is also misspelled, and its callers carry the typo. It should read `isPublicVehicleAtPD` everywhere. Behaviour must stay exactly the same.

The drag-handling code in Scoring computes `dAngle` relative to `controller.getDecisionAngle()`. It then sets a bool called `flag` to true when `dAngle` is under 45, between 135 and 225, or over 315. Only in that case does it instantiate `marker` into `newFlag` and call `controller.moveTo`. So this boolean means "the drag is accepted", not "there is a flag", and the name clashes with `newFlag` in the same block. The two vehicle-spawning paths each store the result of `controller.tryToMove(navPoint.transform.position)` in another `flag`. The pedestrian spawn check stores "nothing overlaps, or the first collider's name contains Boundary" in `condition`. None of these names tells the reader what the value stands for.

I am renaming them to `isAccepted`, `gotMove` and `isFree`. Each name says what the value means. I am leaving the logic alone. The if/else that sets the accepted boolean is redundant, and the pedestrian check only looks at the first collider, as the comment says. Reshaping either one would risk changing behaviour, which this task rules out. The 180-degree turn for backward drags stays as it is, because it uses `dAngle` directly and does not depend on the boolean.

The misspelled public method `isPublicVechicleAtPD(int pdArea)` becomes `isPublicVehicleAtPD`. Its body still returns `publicVehicles.ContainsKey(pdArea)`. Because it is public, every caller has to change with it. PedestrianController calls it every frame in its boarding check, so that call site must be renamed too. I still need to search the whole project for any other caller, including anything that looks the method up by name as a string, since a missed caller would fail to compile or fail silently. The two `gotMove` locals are in separate scopes, just as the old `flag` locals were, so they do not collide.

No behaviour changes, so a successful build is the main check. Tests should confirm a few things stay the same. Drags at angles inside the accepted ranges still place a marker and move the vehicle, and side drags do not. A vehicle that fails `tryToMove` does not increase `currentGameVehicles`. `isPublicVehicleAtPD` returns true only for a pd area that currently has a public vehicle registered.